The StoryStage enum should list only real, reportable story stages such as the numbered slides. Entries that exist only so the page-to-stage mapping can borrow their names should go away, since they are not real stages. Each story page must still map to its correct numbered slide stage for every story type.

CalculateStoryStageFromPageIndex switches on _storyType. For each story type it passes a name prefix such as nameof(StoryStage.SecureAccessStorySlide), together with pageIndex + 1, to ConvertToStoryStage. Any other type falls back to StoryStage.Unknown. The nameof calls only work while StoryStage has a member with exactly that bare prefix name. Once those prefix-only members come out of the enum, this method no longer compiles. I could keep the placeholders and just stop using them, but that leaves fake stages in the enum. So I use plain string literals with the same text. The runtime strings stay the same as before, and the mapping does not change.

The cost is that the literals are no longer checked by the compiler. A typo, or a later rename of the numbered members, would fail quietly. It probably lands in whatever fallback ConvertToStoryStage uses, and that still needs a look. I also need to check the rest of the project for other references to the removed members. A test should cover every StoryType and each valid page index, checking that the result is the expected numbered slide value. It should also check that an out-of-range index and an unmapped story type behave as intended.